Bet-size figures in the coaching advice tables are read according to the machine's current culture. On a machine set to a decimal-comma locale such as German, a size like "0.5" is taken wrongly, so the pre-flop raise-size coaching gives the wrong verdict or line of advice. Sizes in the advice text should mean the same thing whatever the user's regional settings are. This needs a regression test that runs under such a culture.

When the advice parser reads the size column, it sets the size type and then calls Convert.ToDouble(words[i]) with no format provider. That picks up CultureInfo.CurrentCulture. Under de-DE the "." is a group separator rather than a decimal point, so "0.5" probably parses as 5, and the threshold becomes far off. The advice files are data written with a dot, so the parse should be fixed to CultureInfo.InvariantCulture at that point. I could instead force a process-wide culture at startup, but that would also change how text is shown to the user, and it hides the real dependency. Other numeric parses in the parser, such as the count of raises, probably deserve the same check for culture-sensitive calls.

For the test, the Coach helper only builds streets 0–3. I am giving street 4 a mapping to the pre-flop bet-sizing coach, created by reflection the same way PreFlop is. The test sets CurrentCulture to de-DE and restores it in a finally block so it cannot leak into other tests. It then judges a Ks Kd raise against the table "Monster 0.5+ @ @ @ 2". A re-raise of 3 times the price is more than half the pot, so it should match and return "Line 2.". If 0.5 were misread as 5, that match would probably fail.